The static helper class SavedOrderNames carries a set of one-line wrappers on BasketOrder, Instruments2.OrderParameters and OrderTicket that only read a property or call another method under a different name. Examples are GetInstrument, GetQuantity, GetAccountInfo, GetPriceType and LoadOrder. Most of them have no callers, and the rest hide what is actually being read. GetPriceType, for instance, returns OrderType. Please remove the wrappers that add nothing and have call sites use the real members directly. Order submission and confirmation must behave exactly as before.

SavedOrderNames holds getter and setter extensions for BasketOrder, OrderParameters and OrderTicket. Many of them only pass through to a member:
- GetInstrument returns order.Instrument.
- GetInstrumentDescription returns order.Description.
- GetQuantity returns order.Quantity.
- GetAccount and GetAccountInfo return Account and CurrentAccount.
- The OrderTicket versions of GetPriceType and GetSide return ticket.OrderType and ticket.Side.
- LoadOrder calls LoadBasketOrder.

The names do not always match what they return. GetPriceType on a BasketOrder gives OrderType, GetTargetPrice gives StopPrice, and GetOrderType gives TimeInForce. A reader of SubmitOrder or the confirmation builder has to open this class to learn which field is involved.

I will delete the getters that are pure renames of a property and point the callers at the property. In SubmitOrder that means:
- basketOrder.Instrument for the null check and the ConvertPrice argument.
- basketManager.LoadBasketOrder.
- basketManager.OrderType for the 10034 test.
- basketManager.Side.
- basketOrder.CurrentAccount.

In the confirmation path it means basketOrder.Description for the cache lookup, OrderType for the first CreateConfirmation argument and the 10034 formatting choice, plain Quantity, and CurrentAccount?.ToString() ?? Account. On OrderParameters I will drop GetPriceType, GetTargetPrice and SetTargetPrice. Any remaining user should call GetOrderType, GetStopPrice or SetStopPrice directly; I still need to check for callers. I will also remove the stray blank line at the top of the extension(Utils) block.

I could instead rename the wrappers so they match their targets. That keeps an extra layer that adds nothing, so removing it is simpler. I am not removing every helper. I keep the ones that still have callers or carry logic: the setters other than SetInstrumentDescription and the OrderParameters SetTargetPrice, GetValidity, GetSide on BasketOrder, GetPrice, GetCustomPriceType, GetLegs, SetLeg, SetConvertedPrice, Validate, and ConvertPrice inside extension(Utils). This leaves some mismatched pairs. SetPriceType stays while GetPriceType goes, and SetTargetPrice on BasketOrder stays while GetTargetPrice goes. basketOrder.GetOrderType() also keeps returning TimeInForce. Changing its meaning belongs in a separate, deliberate change, not in this cleanup.

I need to keep the two different "price type" helpers apart. The BasketOrder and OrderTicket versions returned OrderType. The OrderParameters version returned the nullable result of GetOrderType(). Each caller has to be replaced with the member its own wrapper used, not a guess based on the shared name. The order of operations in SubmitOrder must also stay the same. The comment there says the price type, side and price are read back from the manager after loading, so LoadBasketOrder has to come first. The else branch that clears the converted price also stays, because the manager is reused between calls.

Any use of a deleted extension method will fail to compile, so the build will find the remaining callers across the project. I expect no behaviour change, because each replacement reads the same member the wrapper read. The Charting extensions are also dropping unused aliases in the same spirit; I should probably confirm those have no remaining callers either.

A test should cover SubmitOrder in three cases:
- A null Instrument returns false.
- An order with OrderType 10034 gets a converted price computed from Instrument, CurrentAccount and the ticket's Side.
- Any other type leaves the converted price null, including when a previous 10034 order set one.

For the confirmation request, the test should check:
- The raw price string for type 10034 and the formatted price otherwise.
- Quantity multiplied by LotSize when the session does not count in units.
- The account text falling back to Account when CurrentAccount is null.